When I load an item list page, the weight scan that follows misses items. IDs the page adds above the highest ID already in the list are never asked for, and the first ID the scan starts on is skipped even when it needs a weight. The scan should ask the site for every newly added item that needs a weight, including the highest one. It should then save, stop the timer and show "End.".

Today Button2_Click sets maxID from Form1.RoItems.searchMaxID() before GetHtml runs. The bound is therefore taken before the page's new rows exist, and any ID on the page above the old maximum lies outside the scan. getItemAuto has a second fault. Its post-tested Do…Loop While increments ac before it checks isNeedGetWeight, so whatever ac holds on entry is never fetched. There is also an early Exit Sub when ac is already past maxID, and that path skips SaveItem and leaves CheckBox1 checked. I will take maxID in the "searchitemid" handling instead, right after the loop that calls SetRow for each new ID found on the page. That way the bound covers what the page just added, and Button2_Click only sets cmode and calls GetHtml.

In getItemAuto I will turn the loop into a pre-tested Do While Not isNeedGetWeight(ac). The current ac is fetched if it qualifies, and otherwise ac advances. Once ac passes maxID, the loop saves, unchecks CheckBox1 and says "End.". The separate early exit can go, because a start past maxID now ends through the same path. That is true only if isNeedGetWeight probably returns false for an ID with no row; I should confirm that. The fix also depends on GetItemData moving ac on after a fetch, or the scan would ask for the same ID forever, so I need to check that too. A test should load a page with several new IDs, some above the old maximum. It should record each item URL the scan sets in TB_URL and assert every new ID appears in order. It should also check "End.", that CheckBox1 ends unchecked, and that the saved list holds the highest new ID.